On Form 5, Print never gets past its check: the year handed to the XML generator, which must be above 5, stays at its default instead of carrying the form's own year. Print should use the form's year and record, so it goes on to ask where the XML file goes.

Right now operationflag and isyear are plain Integer fields. Nothing I can find gives them a value, so they probably stay at 0. Print sends operationflag to the XML generator as its year and goes ahead only when that value is above 5, so it never does. isyear is meant to be the form's record. The values already exist on the form: Form5_CompanyId holds the form's year and Form5_ID holds the record. So I'll make both names read-only properties that return those values. Then every use reads the current value, and I don't have to find the right place to copy it in.

A read-only property can't be assigned, so any leftover assignment would no longer compile. I still need to check for those. The test should pick a Radio option, press cmdPrint, and assert that the single message starts with "Select a XML File:". It should also delete any XML*_FromAF.xml files that the run creates.